The screen-match test for SceenMatchExtendMode lives in InputClosureTests. That suite is held back until the GameRootBehaviour/GameMain closure and VirtualScreen are enabled, so the camera width-then-height matching behaviour goes unchecked. Move the test to a suite that always runs, so portrait and landscape fitting stay covered now.

SceenMatchUsesWidthThenHeight currently sits in InputClosureTests. The header comment there says the suite needs GameRootBehaviour/GameMain and VirtualScreen, and that the project leaves it out until the lead enables it. So the test is probably not compiled or run, even though it only uses GameObject, Camera, Screen, EngineLoop, Platform and SceenMatchExtendMode, none of which look closure-specific. My fix is to move the test unchanged into InputTests, which already runs. There it goes after the wheel-speed test. I keep the closure suite's comment but trim it to mention only GameRootBehaviour. Whether the closure file is now enabled in Tests.csproj still needs a look.

The test has to pin down both branches. On a portrait 1080×2400 screen with orthographic size 6.4, the width wins: half-width is 3.6 and half-height, like the camera size, grows to 8. On a landscape 1920×1080 screen, the height stays at 6.4, the width scales by the aspect ratio, and the camera size is left alone. EngineLoop.Reset at the start keeps state from other tests out of the result.